The hull and structure generators are cluttered with leftovers: locals that are computed and never used, arrays created only to be overwritten, and tolerance values read straight from the active Rhino document in places where the code already has a tolerance to hand. This noise hides what the geometry code does. It should be tidied without changing the geometry produced.

In the chine section, I build a point p0 offset by sideChineWidth from p1 and a curve chinewedge1 from it. Nothing reads chinewedge1, and chinewedgeLine1 rebuilds that same offset point inline, so both locals can go. Further down, the mesh Brep is joined with RhinoDoc.ActiveDoc.ModelAbsoluteTolerance. This class probably already holds a tolerance in ab_tol for its other joins. I will confirm that ab_tol has the same value as the document's absolute tolerance before switching the join to it, so the join stays consistent and behaves the same. I leave the indexing with [0] as it is, since this is a cleanup and not a change to behaviour.

The other generators get the same treatment: duplicate tolerance reads, plate Brep copies used in place of plate_geometry, and allocate-then-overwrite arrays. As a check, the generated hull and stiffener geometry should match what the current code produces, with the same face counts and areas.